The GuildWar_HUD code is littered with casts that do nothing: the atlas loader's result is cast to UIAtlas, and the guild experience value is cast to int before being passed to the result screen. These casts clutter the code and hide the real types. Remove them without changing behaviour.

This cleanup runs across the project. Similar casts are going away in LobbyControl, NetClient, CharacterSpawn and other files. In this class, the guild mark atlas lookup wraps ResManager.Instance.LoadAtlas in a (UIAtlas) cast. The guild war result call passes (int)scData.GuildExpPoint to BattleResult1vs1Control.InitGuildWarResult. Dropping both casts only keeps behaviour if LoadAtlas already returns UIAtlas. I believe it does. InitGuildWarResult must also take GuildExpPoint's declared type as-is, which probably means GuildExpPoint is already an int. I still need to check both signatures, because if GuildExpPoint were wider the code would stop compiling, or an implicit conversion would slip in unnoticed.

I am leaving the atlas index selection and the surrounding result-popup logic alone. A test should check that the guild mark atlas still loads for each index range. It should also check that the guild war result screen shows the same win/lose count, rank point and experience values as before.